The generic data-access helpers in the business layer that read and write XML through FicherosManager are harder to read than they need to be. Every method names its manager instance `objeto`. The two read methods, ObtenerDatos and ObtenerDatosFiltrados, also create an empty list and then overwrite it straight away. This is part of a wider readability cleanup in the business layer. The wanted result is clearer names and no pointless intermediate state, with no change at all to what these methods return or do.

Right now each method here creates a FicherosManager in a local called `objeto`, and that name says nothing about what the variable holds. ObtenerDatos and ObtenerDatosFiltrados also allocate `new List<T>()`, throw it away by assigning the result of `obtenerXML<T>(...).ToList()` (with `.Where(filtro)` first in the filtered version), and only then return the variable. The extra allocation does nothing, and a reader may wonder whether the empty list matters somewhere. The two save methods, GuardarDatos and the one that takes `listaElementos`, already return the result of `generarXML<T>` directly, so they only need the rename.

I am renaming the local to `ficherosManager` in all four methods. In the read methods I will return the `ToList()` result directly. In GuardarDatos I keep `listaObjetos` because it really is built up, with the single entity added to it, before it goes to `generarXML`. I am not turning FicherosManager into a field or sharing one instance, because that would change its lifetime and I don't know if it holds state between calls. Keeping one new instance per call keeps the behaviour the same. The try/catch blocks around the saves stay exactly as they are.

There are no edge cases here that change behaviour. The method signatures, the argument order to `obtenerXML` and `generarXML` (encrypted then decrypted for reads, decrypted then encrypted for writes), and the exception handling all stay the same. Other files in this same cleanup rename locals and swap magic numbers for enum values. No caller needs to change for this file. A test should check that ObtenerDatos and ObtenerDatosFiltrados still return the same lists for a sample XML pair, including an empty result when the filter matches nothing. It should also check that GuardarDatos still writes the single entity.